Releasing the mouse a second time, after a ball has been let go but before the next ball appears, is treated as another release, so one ball can be counted twice or a ball can be skipped. A repeated release in that gap should do nothing, and each ball should count once.

Right now MouseUp only checks BallCount <= 5 before it hides the shadow and turns gravity on. Releasing a ball probably schedules CheckBall with a delay, and that is what brings out the next ball. Until it runs, BallCount and the current ball have not moved on, so a second MouseUp acts on the ball already in flight again. The guard I want is already there: IsInvoking("CheckBall") tells me a ball is pending. Adding !IsInvoking("CheckBall") to the condition makes that release a no-op, and I don't need a separate flag that I would have to keep in sync with the invoke. I still need to confirm that CheckBall is only invoked from the release path, because otherwise the guard could block a release that should count.

For the test, right after the first release I'll fire a second "release" and then "wait 0.2". After that, Ball2 should be on, Ball1Img should be off and Ball3 should not be on. That shows the extra release neither took a ball nor pushed the count forward. The DropBalls(4) and Ball5Img checks that follow then confirm the total stays right.